In Weapon, the shot loops hold each pooled bullet in a local named `buletParam`. The name is misspelled, and it also suggests a parameter object when the variable is really the bullet itself. That makes both firing paths harder to read. The local should have a clear, correctly spelled name in both the normal and the lock-on shot loops, and firing behaviour must stay exactly as it is.

Two places in Weapon fetch `_bulletList[idx]` into a local called `buletParam`: the normal shot loop, which runs `idx` from 0 to below `_weaponParam.bulletMaxNum`, and the lock-on loop, which runs while `idx < count`. In both, the code checks `gameObject.activeSelf` and, if the bullet is inactive, calls `startShot` or `startLockOnShot` with `_shot_num`, `base_pos` and `target`. The name is a typo of "bullet" with "Param" tacked on. That is misleading, because the object is the `Bullet` component, not its parameters, and `_weaponParam` right beside it really is a parameter holder. I'll rename the local to `bullet` in both loops. It is purely local, so no other file or caller depends on it. The other naming cleanups in this same effort, such as the scroll view controller locals, are separate and don't touch this code.

There is no logic change. The conditions, the counter updates (`_totalShotNum`, `_shot_num`, `_reloadWait`) and the loop bounds all stay the same. The one risk is missing an occurrence, but the compiler would report any stray `buletParam`. Existing firing tests, or a quick play check that normal and lock-on shots still fire the same number of bullets, are enough to confirm it.